The FontScaling members IsDayMode and HeaderScale are misleadingly named. They really mean a high-density display flag and a general layout scale factor, not a colour theme or a header-only size. Rename them so readers stop confusing display density with day/night mode.

Today InfoFormBase sizes its header height as FontScaling.HeaderScale times ContentPanel.HeaderHeight, rounded. In LabelWidth it picks 115/96, 132/110 or 202 depending on FontScaling.IsDayMode. The values themselves are fine. The problem is the names. The flag picks denser sizing, such as wider labels and bigger fonts, so "day mode" suggests a theme toggle it has nothing to do with. The scale also feeds map label fonts, row header heights and runway IDs, so it is not just a header scale. I'll rename them to isHighDensity and layoutScale instead of adding aliases next to the old names. Aliases would leave two spellings for the same thing, and the confusion would stay.

Every caller has to switch over, including map layers, list layouts, the numeric keypad, 3D labels, alerting text and the route editor, plus a comment that mentions the scale. The FontScaling declarations themselves probably need renaming too, and I should search for any other references. Behaviour must be unchanged: a test should check that header height and LabelWidth give the same numbers for both density settings.